The test helper that builds the run parameters for DataSourceNET or DataSourceADO adds input values flat under "Parameters". The data sources expect each step's inputs grouped in a named set, so procedures get no inputs. Tests like the new ADO ones need these inputs delivered.

Today Exec takes the collection from DataSource.GetExecCollection(), sets CommandText, and adds each name/value pair straight into the "Parameters" value. The data sources probably read inputs per step, from a set named like "Set_1". Outputs come back the same way under "OutputParams\ParSet_1\...". So flat entries are likely never bound to the procedure. The fix builds one CommonDealing.DMProperties for the step, fills it from the NameValues pairs, and adds it as "Set_1" under Parameters. I am not adding a step index to the helper. A single fixed set keeps every caller unchanged, and all current uses are one-step runs. The doc comment should say so.

There are two edge cases. A call with no pairs, such as NoSuchProcedure, still adds an empty Set_1. An odd trailing argument is still skipped by the loop bound. Whether an empty set is harmless to the data sources still needs a look. The tests should pin down that inputs arrive: TestParams with @InValue 20 should give @OutValue 40, and TestSets should honour @MaxID. This should hold for both the synchronous and the async paths.